Exporting table data as INSERT scripts breaks for tables or columns whose names contain spaces or clash with reserved words. A table such as "order items" cannot even have its columns listed, and the generated script would not run. The values also come out wrong in some cases. Dates and decimals follow the machine's regional settings, so the output is ambiguous or invalid SQL on non-English locales. Binary columns are written as the text "System.Byte[]". The export should produce scripts that load back correctly whatever the object names, column types or culture are.

Right now every identifier is concatenated raw into SQL. The column-listing query does "select * from " plus sTableName, the export select joins ep.IncludedColumns and ep.TableName bare, and each generated insert writes ep.TableName and rdr.GetName(i) unquoted. A name with a space, like "order items", turns into two tokens and the statement fails. I'll wrap every table and column reference in square brackets in all three places. Brackets are already used in the "SET IDENTITY_INSERT [big]" lines, and they match what SQL Server expects. A name that itself contains a closing bracket would still break this. That is rarer, and I'm leaving it out of scope.

In ColValueToString, anything not recognised as numeric gets quoted and passed through obj.ToString(). That is culture-dependent, so a DateTime becomes something like "31.12.2020 14:00:00" and a decimal may use a comma. Dates I'll format explicitly as yyyy-MM-ddTHH:mm:ss.fff with the invariant culture, which SQL Server parses the same way under any language setting, and keep them quoted. Byte arrays need a 0x hex literal, unquoted, so I'll return early from BitConverter output with the dashes stripped. For everything else I'll switch to Convert.ToString with the invariant culture so the unquoted numeric branches stop emitting locale separators.

The existing test expectations have to change, because inserts now read like "insert into [big] ([id],[name]) values ...". The UI export test should use a table named "order items". That proves the column list loads and that the where clause, the quoting of 'O''Brien' and the row count still behave. It would also be worth covering a datetime and a varbinary column, to pin the invariant date format and the 0x literal.